The temperature and node-layout setup code is cluttered with explicit numeric casts that do nothing. Examples are casting a loop counter to double before subtracting 1.0, or casting an integer node count to double before dividing a thickness by it. The crack-tip temperature lookup elsewhere has the same kind of cast. These casts make the arithmetic harder to read and suggest conversions matter where they don't. I want the casts gone so the formulas read plainly. Every computed depth, nodal spacing and hour offset must stay exactly what it is today.

Right now the depth grid is built in a loop over a long counter j. The counter is cast to double before the expression subtracts 1.0 and multiplies by 2.0 and 25.4. In each layer block (the 1-inch overlay spacing, the two 2-inch blocks and the 6-inch subgrade block), the node count nodepoints1 is rounded from the thickness with Convert.ToInt32 and floored at 1. The nodal spacing thickness_inch is then thickness_inch1 divided by a double cast of that count. None of these casts changes the result. Subtracting the double literal 1.0 from a long already promotes the long to double. Dividing a double by an int promotes the int.

The one point I need to check before dropping the division casts is the type of thickness_inch1. If it were an integer array, removing the cast would turn the spacing into truncating integer division and silently change the mesh. The way the code divides it by 1.0, 2.0 and 6.0 and feeds it to Convert.ToInt32 makes it very likely a double array, but I'll confirm the declaration rather than assume. The same goes for pointsDepth: it has to be double for the depth formula to keep its meaning.

In the crack-tip code, the hour offset passed to temperatureInterpolation is a modulo over day counts, multiplied by 24, with an explicit long cast. dayNo is an int. I expect cycleDays is an int too, and the parameter is a long. Without the cast, the product is computed in int and then widened implicitly. That matches the old value as long as the day index times 24 fits in an int, which it does for any realistic cycle length. I also want to confirm that temperatureInterpolation has no int overload that would be picked instead. Otherwise the call would bind differently.

I'm choosing plain removal over swapping the casts for typed locals or helper methods. The goal is readability with identical semantics, and extra variables would add noise of their own. I'm leaving everything else in these blocks as it is: the material-type branching, the nodepoints running-index logic and the comments about last-node numbering. The 1-inch block's comment about nodal spacing stays too.

For verification, a test should build the depth grid and the node layout for a pavement with overlays, a granular base and a subgrade whose thicknesses are not whole multiples of their spacing, such as 5 inches in a 2-inch block. It should check that thickness_inch comes out fractional, 2.5 there. It should also compare the crack-tip temperature arrays for the first day of a cycle, where the "day before" index wraps to cycleDays minus 1, to confirm the hour offsets are unchanged.